Saving a report layout with the layout selector left empty does not reliably create a new layout. The empty check compares the editor value by reference, so it can miss an empty string and the save then fails. Separately, the process started to open a file is never released.

The save handler checks whether `barEditItem1.EditValue` is empty before calling `Convert.ToInt32` on it. Zero selects the new-layout branch, which creates a record from the name and remark fields. A nonzero value means an existing record is fetched and overwritten. `EditValue` is typed as object, so `== ""` is a reference comparison. An empty string that is a different instance from the literal fails it, and the compiler warns about this. Wrapping the value in `Convert.ToString` makes it a real string comparison. A null value also becomes an empty string, so null is mapped to 0 as well. A test should save with the selector empty or null and confirm a new record is created. A second test should confirm that a selected id still overwrites that record.

In the method that opens a file with `pro.Start()`, the `Process` object is never disposed. Calling `Dispose` right after `Start` releases our handle only. The launched program keeps running, which is what this open-and-forget launch needs.